The connection monitor no longer builds against the reworked known-meter manager. The manager no longer offers the device list, options object and per-entry meter info that the monitor reads, and the trigger time now comes back as text instead of a time value. Until this is fixed, relay endpoints aren't registered at startup, subnet checks can't list known devices, the daily trigger time isn't computed, and "device found" messages can't show the nickname. The monitor should work against the new manager shape and behave as it did before.

Right now the monitor's constructor walks `_deviceManager.Devices`. Any device whose upper-cased `IpAddress` contains the relay hostname suffix gets a monitored endpoint entry. The constructor then subscribes to the manager's events and takes `_deviceManager.Options` as `_options`. It turns `_options.TriggerTime` into minutes since midnight as Hours * 60 + Minutes, so 07:30 becomes 450 and seconds are dropped. `_options_OptionsChanged` recomputes that value only when the change type is `OptionChangeType.TRIGGERTIME`. The subnet check builds a set of subnets from `_deviceManager.Devices`, skipping null addresses. The found-device message reads `endpoint.Device.MeterInfo.Nickname`.

The manager has been reworked, and every one of those touch points has moved. The known entries are now reached as `Items`. The options now come from `PersistenceManager`, which still raises `OptionsChanged`. Its `TriggerTime` is a string. The nickname now sits directly on the entry instead of under `MeterInfo`. The `Releases` and `Monitoring` usings probably no longer resolve or are no longer needed, so I drop them.

I'll keep the monitor's own logic untouched and only change how it reaches the data. `Items` replaces `Devices` in both the constructor and the subnet check. The relay-suffix test and the null-address filter stay as they are. `_options` now takes `PersistenceManager`. The nickname is read from `endpoint.Device.Nickname`.

For the trigger time, I could store minutes in the persisted options or add a typed accessor. Either would mean changing code I'm not touching here. Parsing the string with `TimeSpan.Parse` at the two places that compute `_triggerTimeTotalMinutes` keeps the "minutes since midnight, seconds dropped" comment true. Taking Hours and Minutes of the parsed value gives the same result as before for a normal "HH:mm" or "HH:mm:ss" value. As before, a value carrying a day component has its days ignored by `Hours`.

The new risk is that `TimeSpan.Parse` throws if the stored text is null or malformed. That would now happen in the constructor and in the options-changed handler. Before, the value could not be malformed because it was already typed. I need to check what the persistence manager stores and what default it supplies. I also want to confirm that `Items` supports `ForEach` the way `Devices` did. Tests should pin down four things. First, a stored "07:30" gives 450. Second, changing the trigger time and raising `TRIGGERTIME` recomputes it, while any other change type leaves it alone. Third, an entry whose address carries the relay suffix is registered at construction. Fourth, the found-device message is "Found device " followed by the entry's own nickname.